The save-slot summaries, on the title screen and in the in-game load panel, show achievement icons that come from a separate title icon map, not from the achievement icons themselves. Achievements whose icons come from the DLC bundle get no icon. Both places should show each earned achievement with the same icon the achievements list uses, DLC ones included.

Right now FileInfoControllor looks up icons through a MainMenuAchievementsController on its AchievementsGO. On the title, every slot points at AchievementsMenu. In GameScene, the load panel builds its own icon map on an inactive ChievoPrefabs object and fills every field with "chievos_" + name sprites. So the summaries use a second set of art that can drift from the achievements list, and the later, DLC-sourced achievements have no entry in that map.

I'll have FileInfoControllor ask an AchievementsController instead. In GameScene I'll pull the sprite assignments into a static AchievementSprites helper so both scenes fill icons the same way. In-game, the slots can point straight at AchievementsGO. The title has no such controller at hand, so I'll create an inactive one under Canvas and fill it with the helper. Keeping it inactive should stop it from acting as a live menu. Tests should expect "leg" rather than "chievos_leg" and should check that a DLC achievement like "Farewell to a Legend" gets "chievos_wyrm". While I'm in the file, an emptied slot's title should also hide its NGP mark.